The string helpers can't strip or substitute a whole set of substrings in one call, and can't capitalise just the first letter of a word ("street" to "Street"). Callers write their own loops for both. Provide both as null-tolerant string extensions.

The StringExtensions class already has small null-tolerant helpers such as ExtractDigits. It has nothing for replacing several old values with one replacement, and nothing for upper-casing the first character. I am adding ReplaceAll(value, oldValues, newValue). It returns the input unchanged when value or oldValues is null. It skips null or empty entries, because string.Replace throws on an empty oldValue. It treats a null newValue as empty. Replacements run in the order given, so earlier results can feed later ones. That is why the summary says "in the given order" instead of hiding it.

ToUpperFirstLetter uses char.ToUpperInvariant so the result does not depend on culture. It returns null or empty input as is. Tests should pin down:
- null and empty inputs
- empty entries being ignored
- a null replacement
- ordering, where an earlier replacement produces text that a later value matches
- a one-character string